The Cad data providers don't agree on the name of the equality operator they pass to DatabaseHelper.Condition: some use EqualTo, some EQUAL_TO, EQUAL, EQ or ISEQUALTO. The providers should all build their project/variant conditions the same way against DbInterfaceDotNet's current operator so the code builds consistently.

At the moment DeleteByProjectIdVariantId in this provider builds its condition from DatabaseHelper.Operator.EqualTo for both ProjectId and VariantId, joined with " AND ". Sibling providers spell the same operator as EQUAL_TO, EQUAL, EQ or ISEQUALTO. The operator to settle on is Operator.Equal. I'm switching this provider's two conditions to it. The behaviour I'm after stays the same: only rows that match both projectId and variantId are deleted, and other variants of the same project stay. This file also has usings for Velnevel.Define and Velnevel.Define.Cad. Nothing in the method I'm editing uses them, so I'm dropping them as part of the cleanup. Whether the rest of this file really doesn't need them still needs a look.

Other work has to go with this. Every provider that uses one of the old spellings moves to Equal. That covers DeleteByBuildingId, the camera Select, DeleteSurrogateIds, the modification Select overloads, and the DeleteByProjectIdVariantId methods of the sibling providers. The stale usings in those files go too. A test should check that the generated condition for a delete still limits rows to the given project and variant pair.